The test helper that provides a scratch directory can only copy test data in today. New tests for the Excel provider need freshly built files to scan and auto-fix. One kind is a real .xls with a chosen number of sheets. The other is a small zip-based package holding given entries, such as a fake vbaProject.bin inside an .xlsm. Without these, the tests cannot be written.

TempDir gives each test a throwaway directory that is deleted on Dispose. It already has File(name) for building a path and a copy helper that returns the destination. The new ExcelProvider tests need two inputs that are tedious to set up inline. One is an HSSF workbook with many sheets, for example 21 to trigger the "Complex workbook" structure issue. The other is an archive whose xl/vbaProject.bin holds VBA-like text, or a plain xlsx with only xl/workbook.xml. I'd rather have one helper for each than repeat NPOI and ZipFile code across tests. The tests can then reopen the .xls with NPOI and add names or external links.

The .xls helper creates sheets named "Sheet1" through "SheetN" and puts "hello" in A1 of each, so every sheet has content. It writes through File(name) and returns the path. The zip helper opens the archive in create mode and writes each entry as text with a StreamWriter. Disposing each writer flushes its entry before the next one starts, and disposing the archive closes the file before the path is returned. The .xls helper qualifies its System.IO.File call fully, because the File method on TempDir would otherwise shadow it.